The SV2 shuttle-vehicle state machine repeats the same two tuning values across all four vehicles. The endpoint dwell of 1800 ms and the 12 m stop radius appear as bare literals in every IdleAt and Slowing case. To tune how long vehicles wait at an endpoint, or how close they get before braking and snapping, someone has to find and edit each copy by hand. If one copy is missed, the vehicles quietly drift out of step. I want each of these values defined once, under a clear name, with behaviour left exactly as it is now.

Right now each SV2 vehicle (_sv2Vehicle, _sv2Vehicle2, _sv2Vehicle3, _sv2Vehicle4) runs its own switch over Sv2Phase. In IdleAt01 and IdleAt02 the code measures the time since PhaseSinceUtc and starts the next leg once it reaches 1800 ms or more. In SlowingTo02 and SlowingTo01 it compares d2 or d1 against 12.0. At or inside that distance it sends the throttle cut and brakes-on events for that vehicle and then snaps it onto the endpoint. That gives four vehicles times two idle cases and two slowing cases, so eight copies of 1800 and eight of 12.0. The first vehicle's cases also build _dbgSv2 strings, but those only format d1, d2 and heading and contain neither constant.

The duplication is the real problem. The values are simple, but they are copied so widely that any tuning change becomes error-prone. Shared sibling-file work is already pulling literals out into named members: DB_CHECK_MS, HANGAR_CLOSE_DIST_M, VDGS_TICK_MS, CLEAR_DELAY_SEC, and REQUESTS enum members in place of raw request ids. This block should follow the same convention, so SV2_DWELL_MS for the dwell and SV2_ARRIVE_DIST_M for the stop radius. The SV2_ prefix matches SV2_MAX_ACTIVE_VEHICLES and SV2_ROUNDTRIPS_BEFORE_ROTATE, which the rotation code uses.

I considered a larger refactor that folds the four near-identical switches into one method taking a vehicle state and a set of send delegates. The code plainly invites that. But it would touch the per-vehicle Sv2BeginDriveNTo01/02 and Sv2SendThrottleCut_N/Sv2SendBrakesOn_N call paths and change control flow. For a task that is only about tuning values, that is far more risk than needed. Replacing the literals keeps every comparison operator and every call sequence intact, so the change is mechanical and easy to review.

I need to keep the types and comparisons exact. The dwell check compares TotalMilliseconds, a double, using >=. The distance check uses <=. A const double for the distance keeps 12.0 semantics. A const int or double of 1800 for the dwell still promotes cleanly in the comparison. Using >= and <= means a vehicle sitting exactly at 12 m, or exactly 1800 ms into its dwell, still triggers, as it does now. I have to confirm these names don't already exist with different values somewhere in the partial class, because the partial-class files share one scope and a clash or duplicate definition would either fail to compile or silently pick up another value. Where the constants are declared still needs a look. Probably they belong with the other SV2_ constants.

I also shouldn't sweep unrelated 12.0 literals into the new name. The sibling stand-switching code compares best + SWITCH_MARGIN_M against dActive. That margin is a separate concept and already has its own name, and it must stay independent of the SV2 arrival radius even if both happen to equal 12. Likewise the hangar and DB radii stay separate. Only the SV2 dwell and arrival checks move to the new names. The comment above the first dwell check mentions 1800 ms in prose, so it should stay accurate or point to the constant.

A test should pin down the behaviour at the boundaries for each of the four vehicles. A vehicle idling at an endpoint must not begin its next leg before the dwell elapses, and must begin it at exactly the dwell. A slowing vehicle must trigger throttle cut and brakes at a distance equal to the arrival radius and not just beyond it. Changing either constant should move all four vehicles together, which is the guarantee the literals did not give.